A CSV file whose extension is in upper or mixed case, such as ".CSV", is rejected as an input log or as a result file. When the input file is missing, the user also gets several error messages for the same problem. Extensions should be accepted regardless of case. Only the first relevant error should be reported.

Today the validation compares Path.GetExtension of both the result file name and the log file name to PLCControl.EXT_CSV with a plain != operator. That comparison is case-sensitive, so "data.CSV" fails on Windows even though it is a valid CSV file. On the input side, the existence check and the extension check are independent if statements following the earlier check. A missing or empty path therefore triggers every message in turn. I'll chain them with else if so that only the first failing condition reports. allOk still ends up false either way.

For the comparison I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than ToLower on both sides. That avoids culture issues and extra allocations. A test should accept ".csv", ".CSV" and ".Csv" for both files, still reject ".txt", and check that a nonexistent input file produces exactly one error.